On machines whose locale uses a comma as the decimal separator, loading fldata breaks, because values such as an assistant's walkSpeed are read with the current culture. Decimal values like "1.5" then fail to parse or give wrong numbers. Game data should load the same way on every locale.

AssistantDetails reads its attributes from an XML node. cost, minimumLevel and stationType go through int.Parse. walkSpeed goes through float.Parse with no culture argument, so the thread's current culture decides how it is read. Under a culture like German or French, "1.5" is read with comma as the decimal separator, so the value is misread or throws a FormatException. The data files are authored with a period, so the culture the file was written in is fixed, and the parse should name it explicitly. Passing CultureInfo.InvariantCulture does that. Setting the thread culture globally at startup is an alternative, but it would also change display formatting everywhere.

The same unqualified float.Parse appears in RepairManager, CustomerDetails, the sprite and filmstrip loaders, UpgradeManager, PowerUpManager, CollectiblesManager and MVoodoo. Each of these needs the same fix and the System.Globalization using. I leave the int.Parse calls alone for now. A test should set the current culture to one with a comma separator, such as de-DE, and check that walkSpeed="1.5" comes back as 1.5.